The printer-setting helper (LlSetPrinterInPrinterFileHelper) leaks the global DEVMODE memory it allocates. The cleanup code is meant to release it, but in the normal case it never does. Every call should free that memory, and an error should be logged only when the free itself fails.

The cleanup now calls GlobalFree only when GlobalUnlock returns true. I have that condition backwards. GlobalUnlock returns nonzero only while the object is still locked after the decrement. It returns zero once the lock count reaches zero, and that is the expected outcome after a single lock. So in the ordinary path the if-block is skipped, GlobalFree never runs, and hDevMode leaks on every call. The error log is also never reached, so the leak is silent.

I'll call GlobalUnlock unconditionally and ignore its result. Then I'll always call GlobalFree and keep the existing error message for a non-null return, which is GlobalFree's failure signal. I won't check GetLastError after unlock to tell "unlocked" apart from a real failure, because the handle has to be freed either way. This relies on the handle being locked exactly once earlier in the method, which I should confirm. A test should check that the handle is released after the call and that the "GlobalFree failed" error is logged only when GlobalFree returns a non-zero handle.